The controller window reads and writes its saved settings, the firmware version and the last chosen controller, using key strings typed inline. The connection and port-list windows write the same kind of settings with their own inline copies of their keys. A typo in any copy would quietly stop a setting from being remembered. The controller list routine also has a local variable whose name differs from a class field only by capitalisation, which makes it easy to misread. Please tidy this up without changing behaviour. Settings users already have saved must still load.

Today the controller window calls PlayerPrefs.GetString and SetString with the literal keys "firmware_version" and "controller_name". The firmware read happens when the toggle buttons are set up: only a stored "1.0" checks the first button, and anything else, including a missing value, checks the second. HandleToggleButtons writes the button label text back under the same key. DrawControllerList reads "controller_name" into TSKCommon.platform to restore the last selection. The picking handler writes the chosen name back under that key. So each key is spelled in two places in this class, and nothing but care keeps the spellings in step.

I will move these reads and writes onto the shared key constants the other windows are switching to, BLOCK.PREFS.FIRMWARE_VERSION and BLOCK.PREFS.CONTROLLER_NAME, beside SELECTED_PORT_NAME and PORT_TYPE. The alternative is private constants inside each window. That would still leave "selected_port_name" defined twice, once in the connection window and once in the port list, and that cross-file duplication is exactly where a typo does harm. What matters most is that each constant holds the same string as the literal it replaces. If it does not, every user loses their stored firmware version and controller choice. I still need to check the values where BLOCK.PREFS is defined.

In DrawControllerList the local List named ControllerList sits next to the field controllerList. Calls like controllerList.AddItem and ControllerList[i].name sit a line apart and are easy to confuse. I will rename the local to controllers and leave the logic alone. With no firmware buttons it uses cm_2_0_list. Otherwise it picks cm_1_0_list when the first button is checked and cm_2_0_list when it is not. forSelectIndex still starts at 0, so a saved name missing from the current list falls back to the first item. The default passed to GetString stays null in both reads, and the "1.0" comparison stays as it is. The connection and communication windows get the same kind of local renames, and the connection and port-list windows get their own key replacements.

A test should store each preference under its old literal key and confirm the window still picks it up. A stored "1.0" should check the first firmware button, and a missing value should check the second. A saved controller name in the active list should be reselected, and an unknown one should select index 0. A round trip through HandleToggleButtons and a controller pick should leave values that a fresh window reads back.